The text execution log assumes Windows paths. When it writes file entries relative to the source, it strips only a leading backslash. On a platform whose separator is a forward slash, entries keep a stray leading separator and do not read as relative paths. The hash-type header filter also still uses the old "no hash" enum member name, so it no longer matches the current enum. The log should produce clean relative paths on every platform and build against the updated hash type enum.

Right now the per-file entry removes `_sourceNode.CommonPath` from `FileNameSource`, or from `MovedOrRenamedFileNameSource` with the manifest path in brackets, and then calls `TrimStart('\\')`. That only makes the result relative when backslash is the separator. Elsewhere the result starts with a separator. The fix is to trim `Path.DirectorySeparatorChar` instead. That follows the host platform and, on Windows, behaves exactly as the literal backslash does.

I could trim both separators, but the rest of the logging code is moving to `Path.DirectorySeparatorChar` in the same way: the TXT detail path, the JSON id and path slicing, and the MHL relative file. Keeping all of them consistent matters more than handling mixed separators. One edge case remains. `Replace` removes every occurrence of `CommonPath`, not just a leading one, and that behaviour stays as it is.

The header builds a distinct list of hash types and drops the no-hash entry unless it is the only one. The enum member for that entry is now `HashTypeEnum.NONE`, not `None`, so the comparison has to use the new name. Other places that still use the old names probably need a look. A test should check two things: that a source path under the common path gives an entry with no leading separator, both with and without a moved name, and that a report mixing NONE and a real hash lists only the real one.